The generated interop wrappers for HeatmapVoiceChat and its StartCoroutine iterator no longer build. Every call to IL2CPP.il2cpp_runtime_invoke hands over the exception slot by `ref`. The runtime binding now appears to declare that slot as an `out` parameter, so each of these call sites fails to compile. The same break hits other wrapper classes too, such as ItemFlashlightFuelContainer, FloatClamp and FloatAbs. The wrappers need to compile against the current binding again. Their behaviour must not change: the right method is still dispatched, native exceptions still surface as managed exceptions, and the same values are still returned.

Every wrapper method in this class follows one pattern. It declares `IntPtr exc = default(IntPtr)` and calls il2cpp_runtime_invoke. For virtual methods such as Start, Update and GetHeatmapEntryIntensity, the method pointer first goes through il2cpp_object_get_virtual_method so a native override wins. For private or non-virtual methods, such as StartCoroutine, GetVolumeMultiplier, AddNoiseMeterEntry, the constructor and the nested _StartCoroutine_d__10 iterator members, the method pointer is passed directly. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) runs. Only then is a float, a bool or an object pointer unboxed or wrapped. The exception slot is passed by `ref` in every one of these calls.

The problem is the mismatch in that last argument. The invoke binding probably declares the exception parameter as `out`, since that matches what the native side does: it always writes the slot and never reads it. A `ref` argument cannot bind to an `out` parameter in C#, so each call is a compile error. Nothing is wrong with the logic around the calls.

I see two ways to fix it. I could add or restore a `ref` overload in the binding, but that means keeping two native declarations for one entry point across the whole interop layer. Or I could change the call sites to pass `out exc`, which says what actually happens. I'm changing the call sites. It keeps a single binding, and the `out` keyword documents that exc is only ever a result. I'm leaving the `exc = default(IntPtr)` initialisers and the unused `o` locals alone. They are harmless with `out`, and removing them would make the edit larger for no gain. The order of the calls must not change. The virtual-method lookup stays where it is, and RaiseExceptionIfNecessary still runs before any unboxing.

There is one edge case to consider. With `out`, the compiler requires the callee to assign the slot, but across the native boundary that is only a declaration. If the native side ever left exc unwritten, the zero from the initialiser would still read as "no exception", which is another reason to keep the initialiser. The constructor is a separate point. A native constructor failure still surfaces after il2cpp_object_new has allocated the object, so the wrapper is already bound to a half-built object. That was true before this edit and stays true after it.

The same substitution has to go into every generated wrapper that calls il2cpp_runtime_invoke. That includes ItemFlashlightFuelContainer's RefuelLogic, coroutine and constructor paths, FloatClamp's OnUpdate, OnReset and constructor, FloatAbs, and whatever other wrapper classes exist. This is one consistent rename of the argument keyword. A search for `ref exc` and `ref intPtr` in invoke calls across the project should turn up the rest, and I should confirm that nothing still calls the binding by `ref`.

The first check is that the whole project builds with no `ref`-to-`out` errors left. Beyond that, a test should pin down three things. A virtual wrapper like Update or GetHeatmapEntryIntensity must still dispatch to a native override. A native method that throws must still raise a managed Il2CppException from the wrapper, not return quietly. Value-returning wrappers such as GetVolumeMultiplier, MoveNext and the iterator's Current getters must return the same values as before.